The equality member of OperatorEnum is being renamed from Equal to Equals across the server code. This file's gindgrf queries still pass OperatorEnum.Equal for the ixs_grf key, so they will not build against the renamed enum. They should use the new member name while filtering on the chart key exactly as before.

Both queries here append a GWhere on ixs_grf to the builder from VytvorWhere. In the first the caller's filters are built against gindgrf. In the grouped query they are built against gindgrt, and the data is summed per year when groupByCol has no value. The only reason this file needs to change is the enum member name. Nothing about how the where clause is composed, ordered or joined should move, so I swap the identifier and leave everything else alone. Keeping an alias for the old name would be the other option, but the same rename is being applied in many other server files, so I follow that pattern instead of keeping two names for one operator.

I should search the remaining projects for OperatorEnum.Equal, including the GWhereOperatorValue and AddOr forms. That search must match the whole identifier, because Equals is a prefix-superset of Equal and a loose text search would also hit the new name. A check should confirm that the generated SQL for both ixs_grf queries still contains the same equality predicate, and that the build has no references left to the old member.